In this inspector panel, choosing the modifier option for an area that is currently set up as a CC slider does not turn it into a modifier. The area keeps its slider sub type. Choosing modifier should convert any Note, CC, CC slider or MMC area into a CC modifier.

Separately, on narrow panels the inspector box is not centred vertically. It should be centred the same way as the other panels.

When the dropdown reaches index 6, the code rewrites the area to CC_MIDI with the CC_MODIFIER sub type. It does this only if the value type is not 1, or if the sub type is one of 1, 0, 5, 19, 2, 6 or 14, which are the Note, CC and MMC sub types. Any other MIDI sub type counts as "already a modifier" and is left as it is. The CC slider sub types are 3, 4 and 20, and they are missing from that list, so a slider area wrongly survives the switch. The fix is to add those three values to the list and name CC slider in the comment. I am keeping the exclusion-list form rather than testing for modifier sub types directly, so that areas already on some other modifier sub type still keep it.

In the narrow-panel branch of the layout, bottom_padding subtracts a single top_padding from panel_width before dividing by aspect_ratio. The horizontal inset is one padding on each side, so the content width is panel_width minus two paddings, and the single subtraction leaves the vertical margin slightly off. The same one-versus-two mistake appears in the sibling event panels, and those need the identical fix.

A test should check three things:
- A slider area switched to index 6 becomes CC_MODIFIER.
- An existing non-listed modifier sub type is preserved.
- In the narrow-panel branch, bottom_padding equals (panel_height − (panel_width − 2·top_padding) / aspect_ratio) / 2.